Opening a settings file that is not a valid settings file leaves the file held open and the wait cursor on the form. Saving a CSV to a file that another program has locked shows "保存に失敗しました." but also leaves the wait cursor on. In both cases the user sees a busy cursor that never clears. Failures in opening or saving should release the file and restore the normal cursor every time.

Today, menuOpenSet_Click opens a StreamReader and deserializes the XML into MeasParameters. If the input is garbage, Deserialize throws before sr.Close() and before the cursor is reset, so the file stays locked and Cursors.WaitCursor stays on the form. The settings save path has the same problem. It builds a StreamWriter and closes it only after Serialize succeeds. In MenuSaveCSV_Click the StreamWriter constructor itself throws when another process holds the file. The catch shows the error box but never resets the cursor. If a Write fails later, the writer is never disposed. My fix is try/finally around the deserialize and serialize calls, so the cursor is reset and the stream closed whichever way they exit. For the CSV save I wrap the writer in a using block and reset the cursor in the catch. I let the load exception still propagate rather than swallowing it, because the caller should know the load failed.

The tests should pin down three things. Loading a non-settings file throws InvalidOperationException. After that, form.Cursor is Cursors.Default, and the file can be reopened with FileShare.None, which proves the handle was released. For the CSV case, I hold the target open with FileShare.None, answer the overwrite prompt with Yes, and then capture the message box text. I assert it equals "保存に失敗しました." and that the cursor is back to Default.